When a library comes down from the server and its fonts are converted for the local database, a font with no printer font name ends up with a printer name that is only the font directory path. Such fonts should get an empty printer name, and the conversion needs test coverage.

Right now the conversion into FAWFont always builds printerName by combining fontDir with fFont.fontPrinterFontName. Many fonts, such as a plain OpenType file, have no separate printer font. In that case the combine gives back just the directory, or it fails if the value is null. That stray path then gets stored as though it were a real printer font. I plan to guard on the value being non-null and non-empty, and to fall back to an empty string otherwise. I am choosing the empty string over null because it is probably easier on whatever later reads or writes printerName. The same conversion block appears in two places, so both need the guard.

The test builds an FACLibrary with a fresh gid and sets a single FAFont that has only a gid, a file name and the type "(OpenType)". It then calls toFAWFonts() and checks two things. First, fontName equals applicationTempFontsDir(gid) followed by the file name. Second, printerName is "".